When a table has more than one constraint of the requested type (for example, several foreign keys or unique constraints), the column lookup only keeps the columns named by whichever constraint's key list happens to come first. Columns used by the other constraints are dropped. Every column that any such constraint on the table uses should be reported.

The query joins pg_constraint to pg_attribute and only fills column 3 with con.conkey when a.attnum = 1. The grouping loop relies on ordering by attrelid, attnum, so the first row of each table is attnum 1. It reads the key array once when curParent changes. When a table has several constraints of the given contype, each constraint yields its own attnum-1 row with a different conkey. Only the first of those rows is read into keys, so columns from the other constraints never match and are lost.

I want to stop special-casing attnum 1 and select con.conkey on every row, then read keys from every row instead of only on a table change. Each row is then checked against its own constraint's key list, so a column is kept if any constraint uses it. The ordering stays and still keeps each table's rows contiguous, and I update its comment to match. Because the query is select distinct and conkey differs per constraint, there are now more rows. I still need to check how the rest of the loop handles a column that shows up twice, probably one row per constraint. A test should put two constraints of one type on different columns of one table and assert that both columns come back.